Tests share one app data folder. TestHost.Build clears only the top-level JSON files, so secrets, crash records and other subfolder data leak from one test to the next. Each test should start from a truly fresh profile. Directory creation should also happen at real app startup, not only when tests run.

Right now TestHost.Build calls AppPaths.EnsureDirectoriesExist and then deletes only the *.json files directly in AppPaths.AppDataDirectory. Anything in subfolders survives: stored secrets, for example, or a crash recorded by FatalErrorRecorder. So a test's outcome can depend on what ran before it. I'll delete the whole AppDataDirectory recursively when it exists, then recreate the folders. Adding more glob patterns or walking known subfolders would break again as soon as a module adds new storage. Wiping everything matches what a new user's first launch looks like. For that to be realistic, Program.Main has to call AppPaths.EnsureDirectoriesExist before starting Avalonia, so the app creates the folders itself.

Two tests have to change. The crash-record test currently records the crash before building the host, and the wipe would now erase that record. It should build the services first, then record, then take the pending report. In SshHostsTests, the first save should probably pass an empty password. That covers deleting a secret that no longer exists in the freshly emptied secrets folder.